The trigger handler that spawns a coin and an extra player has variables with unclear names, Myobj1 and myobj. It also has a callback named CoinDOne, whose casing is odd. The results of Instantiate are cast with "as GameObject" even though they are already GameObjects. The same leftover style shows up in the other spawning scripts. This is a readability cleanup. The names should say what the objects are and the callback name should read normally. Gameplay must stay exactly the same: the coin jump, the rotation, the destroy timing, the coin sound and the LevelNumber increment.

Today, OnTriggerEnter2D instantiates the Coinssss prefab at the position of "ChildObj" and stores it in Myobj1. It tweens the coin with DOJump toward "Coins" over one second, with OnComplete pointing at CoinDOne. A punch rotation runs alongside, and the coin is destroyed after two seconds. If the collider is tagged "Tag1", the fridge destroys itself and instantiates a player prefab chosen by GameManager.Instance.JelloSpriteInt into myobj. It then adds that object to jellyscript's Player list. Both Instantiate calls carry "as GameObject" casts. The prefab fields are probably typed as GameObject, which the generic Instantiate overloads already return, but I should confirm the field types before dropping the casts.

I'll rename Myobj1 to coin and myobj to player, drop the redundant casts, and rename CoinDOne to CoinDone. The comment above the DOJump mentions the callback, so it gets updated to match. I'm keeping the repeated GameObject.Find and FindObjectOfType calls as they are. Caching them would be a behaviour-adjacent change and is out of scope here. The rename is only safe if nothing else refers to CoinDOne by name, for example through SendMessage or an animation event. I need to search the project for it.

The same pass covers the sibling scripts. In WalletCollide, the (GameObject) casts go away and wwee becomes coin. In EatRect, DotObj and PipeSpawner, the Instantiate results are never used, so those locals can simply be dropped. A test should check that triggering still spawns a coin, calls the renamed callback after the jump (LevelNumber goes up and the coin sound plays), and destroys the coin. It should also check that a "Tag1" hit still adds a player instance to the list.